Other scripts, such as a camera-side script that draws debug or guide lines every frame, cannot build line meshes because the line-mesh builder on Gamecontroller is private. They need to reuse that same line drawing instead of copying the geometry code.

Gamecontroller already has createLineMesh(p1, p2, width). It shifts the points by trailCentre and builds a quad mesh. A new camera-side component looks up GameManagerObject, keeps lists of point pairs, materials and thicknesses, and in Update builds and renders one line per material entry. It needs to call createLineMesh, and right now that method has no access modifier, so it is private to Gamecontroller. I'll make it public rather than copy it. A copy would drift from the trailCentre offset and any later changes to the line geometry. The caller also uses renderMesh, so I need to check that renderMesh can be reached from outside too.

I'm also adding a public InsertMode enum with a single value, What_Letters_PlayerHas_From_Dictionary, for letter-insertion behaviour that other code will use. The caller reads linePoints[i*2] and [i*2+1] for each material, so points have to be added in pairs. A test could check that a created line mesh has the expected vertex count and that its vertices are offset by trailCentre.